On the employee confirmation (转正) page, the confirm button does nothing. Users can select employees in the grid and fill in a confirmation date, plus a new job level and job-level change type where job-level changes apply. Clicking confirm submits nothing and gives no feedback. Clicking it should start one confirmation workflow per selected employee, carrying that employee's name, ID, date and job-level data. Afterwards the user should see a single notice that says, for each employee, whether submission succeeded (it takes effect on the effective date) or failed, and why.

The confirm handler, lbSure_Click, is empty today, and the PutData override that should fill workflow process data is empty too. The page already keeps the selected rows in the hidden field hdEmpIds. The rows are comma-separated, and each row is pipe-separated: the employee ID and confirmation date, then the target job level ID and change type ID when IsHasJobLevelChange is true. Nothing reads that field yet. That gap is the whole problem.

I will split hdEmpIds and call the inherited Operate(i) once per row, so each employee gets its own workflow instance rather than one batch submission. I wrap each call in try/catch so a failure on one employee does not stop the rest. A shared StringBuilder field, sb, collects the results. PutData writes the employee name into sb first, and the handler then appends the success or failure text and the exception message. That way each line of the final notice names the employee whose grid row was found. PutData finds the name by selecting EM_ID from the grid's DataTable (KDSpread1.DataSource), so the employee has to be present in the grid. It uses EscapeSql on the lookup values. The job-level name comes from JobLevel, and the change-type name comes from GetChageType(). After the loop I clear hdEmpIds and register one notice script through ShowMessage.ShowMsg.

Edge cases: an empty hdEmpIds still splits into one empty row. That row fails inside PutData and is reported as a failure instead of crashing the page. A missing grid row or an unknown change type also ends up in the catch. I still need to confirm that Operate(index) really calls PutData with that same index, and that the client script writes hdEmpIds in this format. A test should check that two selected rows produce two workflow submissions with the correct name, ID and date fields. It should also check that the job-level fields appear only when IsHasJobLevelChange is true, and that a bad row reports a failure while the others still submit.